The centring logic in the layout code keeps its horizontal offset in a local called `number`, which says nothing about what the value means. Readers have to work it out from the arithmetic. Give it a descriptive name so the intent is obvious, with no change in behaviour.

The code computes half the client area's width, minus half the control's width, minus the control's left margin. That is the offset that centres the control. If the offset is positive, it is added to `nextControlLocation.X` when setting `control.Location`. Otherwise the else branch takes over, which the comment describes as left-aligning at the margin. The comment above already explains the arithmetic with a worked example, but the variable itself is called `number`. That forces anyone reading the condition or the `Point` construction to glance back up to recall what it holds.

Renaming it to `centerOffset` matches the comment's own wording ("Offset that centres the control"). That is better than adding another comment or extracting a helper, which would be more churn than a purely cosmetic fix needs. The name is local, so only the declaration, the `> 0` check and the `Point` expression use it. The integer divisions and the strict comparison stay exactly as they are. Existing layout behaviour is unchanged, so no new test is needed beyond whatever already covers centring.